The pet never says anything it has been taught when a category holds only one new word. For example, after teaching a single greeting it keeps repeating the seed prompt. More generally, the last entry in each vocabulary file is never chosen, so taught words go unused. Gossip about two people also rarely uses the "付き合ってるらしいな" remark. In addition, the form's own Split helper does nothing at all. I want every taught word to have a fair chance of being spoken, and I want that remark to come up about half the time.

Every place the form picks a random entry, it uses aisatu(Int(UBound(aisatu) * Rnd)), or the same pattern on hito, v, meigens, monos or adjs. Rnd returns a value from 0 up to but not including 1. Int(UBound * Rnd) therefore lands in 0 to UBound-1, and the element at UBound can never be picked. The existing comment near the greeting branch says this openly and leans on it: with only the seed line, index 0 is always chosen. The cost is that once a single greeting is taught, the array has two entries and index 1 is still unreachable. The pet keeps asking to be taught. With three people in hito, only the first two can ever be gossiped about.

The correct range comes from Int((UBound(x) + 1) * Rnd), which spans 0 to UBound inclusive. The seed-only case still works, since UBound is 0 and the only result is 0. I apply this to every pick site: greeting, gossip, verb, place, food, and the story words (meigen, mono, adj, and hito1 through hito3). I also rewrite the greeting comment so it no longer describes the off-by-one as intended. A shared helper for the random pick would be tidier. But the pattern is repeated inline across many branches and each branch reads its own file, so I keep the fix local and mechanical and don't restructure the handlers. One thing still needs a look: how each array is sized while reading. If an array is declared larger than the number of lines read, the now-reachable top index could be an empty string. The loops increment a counter per line, so the sizing probably matches, but I will confirm it.

The gossip branch draws relation = Int(4 * Rnd), giving 0 to 3. Only relation <= 0 takes the "付き合ってるらしいな" remark, and relation = 2 takes the quarrel remark. What 1 falls into depends on the rest of the If chain, which I will check. The intent is that the dating remark is the common one, so I widen the test to relation <= 1 and note in the comment that 0 and 1 share it, two chances in four. The quarrel branch at 2 and whatever follows keep their own values.

The form defines its own Public Function Split with an empty body, so it returns Nothing. Inside Form1, an unqualified Split call resolves to this member rather than the VB runtime one. Any caller would get Nothing and fail on indexing or a For Each. Delegating to Strings.Split with the same Expression, Delimiter, Limit and Compare arguments gives it real behaviour without touching callers. The default delimiter is the literal text "vbCrLf" rather than the constant. I leave that signature alone for now, but any caller relying on the default deserves a check.

The edge cases are small. An array with only the seed still always yields the seed prompt, so the prompt branches run exactly as before. For gossip with two people, hito1 = hito2 still routes to the stock line, and that now happens a third of the time, since both picks can reach the seed line and either name.

A test should resume a pet with seeded files and confirm that chatter only ever produces seed prompts or stock lines. It should then teach one greeting and several people and show that "たろう　こんにちは" actually appears. That would have been impossible before, because the greeting sat at the top index. Over many ticks, some line should end with "って付き合ってるらしいな。", and every spoken line should either be a stock or seed line or contain a taught word.